The description resolver used when reading customs XML documents always gets a null format version. That happens whether the version is passed in explicitly or could be taken from the element's namespace. Resolvers that need the version to pick the right description cannot work. The resolver should receive the document's actual format version in both cases.

In the element constructor, Description is computed by calling descriptionResolver?.Resolve(Name, FmtVersion) before EvalFmtVersion runs. FmtVersion is still unset at that point, so every resolver sees null. The existing comment there even admits this. The fix is to call EvalFmtVersion, with the local name, namespace and any given fmtVersion, before resolving the description, and to update the comment to match. I prefer this to passing the raw fmtVersion argument straight to the resolver. That would drop the version read from the namespace when none is given. DocumentId extraction stays after both.

The test should cover both paths. I'll use a resolver that echoes its inputs as "localName version". When loading ED_Container.xml through CollectDocInfo with no version given, the first doc must show the version taken from the namespace, "ESADout_CU 5.14.3". When building an XmlDocInfo with an explicit 5.15.0, the description must use the given version, "AirWaybill 5.15.0".